ParamOptionSlider attaches a value-changed listener for CurValue that is never detached, so CleanUp does not fully release the control. Discarded sliders can stay rooted, and their change timer can still be restarted after disposal. CleanUp should remove that subscription as well.

Today the constructor path registers an anonymous delegate through dependencyPropertyDescriptor.AddValueChanged, after the initial CurValue is set, and the delegate calls ResetChangeTimer. Because the delegate is anonymous, nothing holds a reference to it, and RemoveValueChanged needs that same instance. CleanUp only unhooks _timer.Tick. DependencyPropertyDescriptor value-changed subscriptions are known to keep the target alive, so each slider probably leaks. After CleanUp, a later CurValue change could also call ResetChangeTimer on a control that is supposed to be torn down.

My fix is to store the delegate in a field, _curValueChanged, and pass that field to AddValueChanged. CleanUp then gets the descriptor again through FromProperty(CurValueProperty, typeof(ParamOptionSlider)) and removes the stored handler. It clears the field so a second CleanUp skips the removal. The null check also covers the case where the descriptor was null and nothing was attached. A test should show that changing CurValue after CleanUp no longer restarts the timer, and that calling CleanUp twice does not throw.